FxMath.Atan gives wrong results for large fixed-point inputs. Atan of 1000, for example, should come out near PI/2, and Atan2 with a large ratio, such as -5000 over 2, should be near -PI/2. Both need correct answers across the whole input range, not only small values.

Atan currently computes asin(x / sqrt(1 + x*x)) by calling Asin on FxMath.Div(F, Sqrt(One + Mul(F, F))). For small F that works, but Mul(F, F) on a large fixed-point value overflows the int. The Sqrt argument turns into garbage and the result is wrong. Atan2 presumably builds on Atan with a ratio that can be large, so it probably inherits the same failure. The existing comment's claim that the Asin argument stays near -One..One only holds while F*F fits.

I'll fold large inputs back into range with the identity atan(x) = ±PI/2 − atan(1/x). When F > One or F < −One, I return PI_Half, or −PI_Half when F is negative, minus Atan(Div(One, F)). The reciprocal has magnitude at most One, so the recursive call takes the existing path and recurses only once. Inputs at exactly ±One keep the old formula. Clamping was another option, but it would be less accurate than the identity. A test should check Atan of ToFixed(1000) and Atan2 of (-5000, 2) against ±PI/2 within a small tolerance. FxMathTest's self-test should still pass.